When a personal text is created, the object passed to OnPersonalTextEntered carries the temporary negative Id but no MotId. Consumers therefore cannot link the new text to the MOT being created. Created texts should carry that temporary MOT id, while edited texts stay unchanged.

When the user confirms, this branch invokes OnPersonalTextEntered with a new MPersonalText built from PersonalText.Id, Name, Descr and the general group name. The comment says that in edit mode the Id is the existing one. In create mode it is the temporary negative id set in OnCreateBack, which runs before this post step. MotId is never set, so the receiver gets the default value and probably has no way to tie a freshly created text to its not-yet-saved MOT. The only clue it has is the sign of Id.

The fix is to fill MotId from PersonalText.Id when that id is negative and use 0 otherwise. This follows the existing convention that a negative id means create mode, and it avoids a new flag or parameter. Edit mode, where the id is zero or positive, passes MotId 0, as it effectively does today, so only the create path changes behaviour. Whoever consumes OnPersonalTextEntered still needs a look to confirm it reads MotId this way.

A test should check two cases. With a negative Id, MotId equals that Id. With a positive Id, MotId is 0 and Name, Value and GroupName are unchanged.